When the selection in the settings grid includes a non-data row, such as a group row, which has a negative handle, updating the menu state and deleting selected items can fail or misbehave. Both operations should simply skip such rows, so that mixed selections work without errors.

In the loop over selectedRows that decides menu enablement, each handle goes through m_allGridView.GetRow and is cast with "as SettingInfo". For a group row, or any row that is not a SettingInfo, the cast yields null, and the code then reads members of settingInfo, probably throwing a NullReferenceException. The fix is to skip null entries with continue, because a non-data row should not affect the Map/Hold/Remapping decision. I prefer a null check to filtering on the handle value here, because it also covers any other row whose object is not a SettingInfo.

The delete path sorts gridView.GetSelectedRows() and walks it from last to first, calling DeleteRow. Negative handles, which group rows probably have, sort to the front and would be passed along as if they were real rows. Filtering to r > -1 before the sort removes them. This uses LINQ Where, so I still need to check that System.Linq is imported. A test should select a group row together with data rows and check that the menu state comes out right and that only the data rows are deleted.